The `controls` screen keeps its on-screen help text in a private field named `aw`. The name tells a reader nothing about what the field holds. That makes the class harder to follow than it needs to be. The field should get a name that says it holds the list of key instructions. The help text and the way it is drawn must stay exactly the same.

Right now `controls` fills the private string `aw` in its constructor. It joins several instruction lines with `RuntimeServices.op_Addition`, covering the arrow keys for moving, sitting and jumping, plus the punch and kick buttons. `OnGUI` then draws that string in a `GUI.Label` sized to the whole screen, after setting the font size to `Screen.width / 18`. The name `aw` is unclear. Anyone reading the label call has to go back to the constructor to learn it is the controls text. I'm renaming it to `keyList` so the intent shows wherever it is used.

This is a pure rename. The field is private and only used in the constructor and the label call, so those two places are all that change. Because it's private, nothing outside the class can reference it. I'm keeping the concatenation chain, the text and the font-size logic exactly as they are, so the rename doesn't mix with any change in behaviour. No new test is really needed. A check that the label still shows the same six instruction lines would be enough.